In the code that recovers Suno music references for an AI project, the local variable holding the matched audio clip is named `phaseAudioClip`, as if it belonged to some phase step. It should be named for music, so the loop reads clearly and nobody mistakes which asset it refers to. Behavior must not change.

While recovering music, the loop builds `musicReference` through `CreateRecoveredAiProjectMediaReference` with the Suno status and error metadata keys. It then searches `Project.AudioClips` for the first clip whose `SourceAssetId` matches `music.Id` without regard to case, and stores that clip's `Id` in `musicReference.AudioClipId`. The local holding that clip is called `phaseAudioClip`, even though everything around it concerns music. The name was probably carried over from similar code for another media kind. It is misleading and makes the loop harder to trust at a glance.

I'm renaming it to `musicAudioClip` to match `musicReference` and `music`. The lookup, the case-insensitive comparison and the null-conditional assignment stay exactly as they are. The variable is scoped to this block, so no other code needs to change. No new test is needed. Existing tests of recovered music should still pass, including the case where no clip matches and `AudioClipId` stays null.